The rank screen only works for its level tab. Switching to the hero ranking tab (the fourth toggle) shows nothing useful: no hero level, no "my best hero" line. Clicking a row does not show that character's best hero either. The hero ranking should list the server's characters with their best heroes, show the player's own best hero, and let a row reveal its hero. Players compare heroes there, so the tab matters.

Today the test opens RankView from MainUIView and checks only the level tab: Bryn and Cassia appear, and "My rank: 2" sits in m_listLabelValue_0. The hero tab behind m_listToggleBtn_3 probably has no data path yet. Either the server query for hero rankings is missing, or the view does not fill m_contentLabel, m_listLabelValue_1 and the row template's m_lbName. I need to wire the toggle so it requests hero rankings and renders each row. I also need RankTemplate2's ReleaseButton to open the selected character's hero info. I will follow the structure the level tab already uses, not build a separate view, so that toggling reuses the same RankView and simply re-renders.

Names carry colour markup such as [FFFFFF]Brina[-], so the hero's quality colour has to wrap the name. A character with a single level-1 hero must still rank. The test splits the output on the "ui/rank/rank_view RankView" header, so each "show" yields a separate chunk. The checks are: the level tab is unchanged, the hero tab shows "Hero level: 1" and "My best hero: [FFFFFF]Brina[-]", and tapping Bryn's row shows "[FFFFFF]Arden[-]". Pinning each assertion to its own chunk keeps one tab's text from satisfying another tab's check.